The data-box info lookups in GWflDs no longer build against the current shared ISDS helpers. The web-service type enum, the proxy operation enum, and the parameter names of GetUrlWs and LoadTabGinsmbx have moved to a new naming scheme, and the other workflow server files already use it. This file still uses the old member and argument names, so the workflow server cannot compile. I want these call sites updated so the module builds again. The behaviour must stay as it is: the same endpoint and proxy choice, non-VODZ calls, and the same subordinate-mailbox load.

Two methods in this class look up data-message info through IsdsDmInfoWs, and both are written the same way. Each reads the ISDS cookie with NactiCookieIsds(1, MailboxCookie). It then asks GetUrlWs for the service URL with TypWsIsds.ISDSDMINFOWS and for the proxy URL with TypWsIsds.ISDSPROX, passing test: false each time. When the proxy URL is non-empty, it builds a ProxyWs with ProxyOperation.SEARCH. A third method loads mailboxes with LoadTabGinsmbx((TypMailboxu)3040, …, nazevSloupceIXP: true, ref flag) and throws GNonFatalException if the flag comes back false.

The other callers I can see have already switched. They request the operations endpoint as TypWsIsds.IsdsOperations or TypWsIsds.Messages and the proxy as TypWsIsds.ProxyHistoryMessages. Almost every proxy call passes ProxyOperation.IsdsSearch. So the enums have most likely been consolidated, and the old member names here no longer resolve. The named arguments matter just as much. C# binds test: and nazevSloupceIXP: by parameter name, so if the parameters are now je_VODZ and iPodrizene, these calls stop compiling even when the values are correct. I'll keep the named form and use the new names rather than switch to positional arguments. The names record what the boolean means, and positional false or true would hide that the call is non-VODZ or loads subordinate mailboxes.

For the mapping I'll use IsdsOperations for the info service, ProxyHistoryMessages for the proxy, and IsdsSearch for the proxy operation. This follows the sibling files, where non-VODZ info calls use IsdsOperations and the VODZ or message paths use Messages. The literal values, false for VODZ and true for the mailbox load, stay the same. The cast (TypMailboxu)3040 also stays as it is. What it means is unclear to me, and changing it is outside this task. I still need to check that IsdsOperations and ProxyHistoryMessages resolve to the same configured URLs that ISDSDMINFOWS and ISDSPROX did. The proxy branch also needs a check: if the proxy URL comes back empty where it used to be set, the code falls through to the direct-client configuration. There may be further uses of the old names elsewhere in this partial class, so I'll search for them.

A test should pin down a few things for a regular and a GEX mailbox under each authentication type. The debug-logged urlWs and proxyUrl should match the previously configured endpoints. A proxy should be built only when proxyUrl is non-empty, and with the search operation. The mailbox load should still return subordinate mailboxes and still raise the non-fatal exception when the flag is false.